The text-measuring helper class is named `_c22b_`, a name that says nothing about its purpose. Code that splits text into positioned tokens or measures markup strings is therefore hard to read. Rename the class to something descriptive, and keep its behaviour exactly the same.

In this file, the span-drawing code calls `_c22b_._f3e59_(t1, font, out font_with_space)` to split a span into tokens. It then walks each token's `Positions`, typed as `_c22b_._c22d_` and `_c22b_._c22c_`, to place raised or lowered parts. The class is clearly the text-measurement helper: other callers use it for `MeasureString` on "_{" / "^{" markup and for laying out lines. So I am renaming it to `TextMeasure`. This is a pure rename. The nested type names and method names stay as they are, so the loop logic, `font3` at 0.7 size, and the offsets are unchanged.

Every reference across the project has to move together, or the build breaks. The related renames go in at the same time: `_c23d_` becomes `TextDirection` and `_s22_` becomes `SizeD`. I still need to search for any remaining `_c22b_` usages, including reflection or string references. No behavioural test is needed. A successful compile plus the existing rendering checks for subscript/superscript and right-to-left text should be enough.